Picking a printer from the printer list has no effect on where reports print. The name match probably fails on case, and even a matching printer is never set on the shared report printer. Reports should go to the printer the user picks.

In the default branch, the code loops over InstalledPrinters and compares printer.ToUpper() with cboPrinterList.Text exactly as typed. The list holds the installed spelling, so any printer name with lower-case letters never matches unless the text happens to be all upper case. When a match is found, the code builds a PrinterSettings object and sets its PrinterName to the upper-cased name. That object is then dropped, and Zenletia.VB6.VB.PrinterHelper.Printer never gets it, so the choice changes nothing.

I will upper-case both sides of the comparison so the match ignores case. I will also keep the installed spelling for PrinterName rather than the upper-cased one. Then I will assign the settings to PrinterHelper.Printer.PrinterSettings before the break. I am not choosing an ordinal-ignore-case comparison here, because ToUpper on both sides matches the style already in this code. A test should select a mixed-case printer and check that PrinterHelper.Printer's PrinterName equals that exact installed name.